In this custom radio-style button, several methods read the stored value and compare it with the button's own Value to decide whether it should be checked. The local holding that stored value is called intTemp everywhere, which says nothing about what it holds. That makes these checked-state paths harder to read and review. I want the local to have a name that states its role in each of these places, with no change at all to how the button behaves.

Four blocks follow the same pattern. They declare an int set to -1, assign the result of GetData to it, and compare it with Value. When the two match, they set Checked, and in one case also call Focus. In the unit-data branch, the button is only checked when it is not already checked. In one branch the same variable is also compared against rnb.Value for sibling buttons. The name intTemp only describes the type and suggests the value is throwaway. In fact it is the central value in each decision, so a reader has to trace GetData to see what the comparison means.

I'm renaming it to readValue in all four places, because that describes it as the value read from the data source. I'm keeping it a plain rename and not merging the repeated read-and-compare pattern into a helper. The blocks differ in small ways: lock handling, the Focus call, the !Checked guard, the sibling loop, and the default passed to GetData. Pulling them together would be a behavioral refactor with its own risk. Each variable is local to its own block, so there is no shadowing or cross-scope clash, and nothing outside these methods is touched.

One detail stays as it is. In the branch that also walks the sibling buttons, the local starts at -1, but GetData is called with 0 as the argument, not with the local. I'm not changing that, since this work is naming only. It still needs a separate look to decide whether it is intended. No new test is needed beyond confirming the build and that the existing checked-state behavior is unchanged.